Polylines with more than two points render with a wrong final vertex when there is no end arrow. The copied line's last point is replaced by the second point, so the line folds back. The last point should stay where the caller put it.

Right now the line-drawing routine sets firstPoint to points[0] but sets lastPoint to points[1]. The old comment says this is only correct with exactly two points, or when an end arrow overwrites lastPoint later. With three or more points and no end tip, that stale value is written over the last point of the copied line. The final segment then jumps back to the second vertex. The fix is to start lastPoint at points[count - 1], the same way firstPoint starts at the first point. The end-arrow code can still replace it. For a two-point line nothing changes, since count - 1 is 1. I keep the existing count local and use that rather than work out the index again.

The same points[1] or coords[1] pattern needs fixing in the RenderingEngine9 and RenderingEngine11 paths. In the Engine11 path, V2CI can also stay null when no mitering branch matches. There, joint styles other than rounded should be triangulated as mitered. A test should draw a three-point or four-point line with no arrows and check that the last vertex is unchanged. It should also check that a two-point line and a line with an end arrow still give the same output as before.